Exporting the data model (Core.SerializeDataModel) writes the document to a file with BinaryFormatter, but a document, parameter list or table does not come back as a complete COM object when the file is read. The nested field collections, structures, tables, child documents and field attributes need to be rebuilt. A document written and read back should produce the same XML as the original, with nested attributes intact. Values that cannot be serialized should come back as their type name, and nulls as "NULL". The unused public INet* interfaces should also go.

Each Net* wrapper in the EvtaVia namespace mirrors one COM data type: NetDocument, NetParameterList, NetTable, the collection wrappers, NetField and NetStructure. Each carries serializable copies of the COM object's members, such as _NetParameterList, _NetDocumentCollection, _FieldCollection, _StructureCollection, _TableCollection, _FieldCollectionTable, _Attributes and _Name. Serialize and DeSerialize delegate to base, and the public DeSerialize returns the COM interface type: IXPlmDocument, IParameterList, ITable and so on. Next to every class sits a public interface, INetDocument, INetParameterList, INetTable and the rest, each declaring only Serialize and DeSerialize.

The conversion back is missing for NetParameterList, NetDocument and NetTable. Besides NetParameterList, the collection wrappers are the ones I call ToCOM on here: NetFieldCollection, NetStructureCollection, NetTableCollection, NetDocumentCollection and NetFieldCollectionTable. A document's tree runs through those three classes, so a document read from disk cannot be rebuilt past them. Each of the three needs an internal ToCOM that creates the matching COM class (CXPlmDocumentClass, CParameterListClass, CTableClass), copies its members in, and converts each nested wrapper through that wrapper's own ToCOM. I make it internal on purpose. These classes are COM-visible with ClassInterfaceType.None, and the conversion is plumbing between wrappers, not something a COM client should see. I still need to check how the base class builds the object that DeSerialize returns, and make sure it reaches these methods.

The INet* interfaces do nothing useful. Judging by the lines just above each [Guid], no class declaration names them, and with ClassInterfaceType.None they do not define what COM sees either. They only duplicate the public Serialize/DeSerialize signatures, so I drop them rather than extend them with ToCOM, which would make the conversion public. Before deleting, I will search the solution to confirm no other code refers to them.

Every nested member may be null if the wrapper was filled from a partial COM object, so each ToCOM converts a sub-member only when it is non-null. Otherwise it leaves whatever the fresh COM instance starts with. A new CXPlmDocumentClass already exposes a usable ParameterList with collections, so skipping a null member yields an empty part rather than a null reference. Table.Name is copied as is, even if null, which matches what the COM object held. Unserializable field values are handled in NetField, not here. The round trip must still keep them as their type's full name and turn nulls into "NULL", and the test should pin that so this change does not disturb it.

Alongside this, other files move from the FenraTraCom* namespaces to XPlmComConnector and XPlmComDataTypes, and TLVModel gains UpdateXPlmDocument. The context menu code now uses FenraTraContextMenuItem. These changes build on the same data types, but they do not depend on the conversion methods.

A test should build a document with a top-level field, a structure whose field carries an attribute, a table with one row, and a child document. It should write that document through NetDocument.Set and Serialize, read it back with a fresh NetDocument().DeSerialize, and assert that toXMLString matches the original. A second assertion should read the "unit" attribute of LogLevel inside Options, because an attribute lost three levels down might not be caught clearly otherwise. A second test should serialize a NetFieldCollection holding a Mutex and a null. It should expect the Mutex's full type name and "NULL" back. Each test should use a unique temp path and delete the file in finally.